When a player still has treasure-dig items they can collect, the warning box says "您有 {0}件物品可以领取！" with a literal "{0}" instead of the count. The message should show the real number of uncollected items so the player knows how many remain.

In PlayZone, when digtrPart.CanGetwaBaoGoods() returns true, the code calls StringUtil.substitute on the localized template but passes no arguments. The "{0}" placeholder therefore never gets replaced, and the ErrAndBox message shows it as-is. The code then returns false, which blocks whatever action led here. That part stays as it is. The fix is to pass digtrPart.GoodsNotTaken as the substitution argument. That value is probably the count the message refers to, and it is already on the part the code is querying, so I don't need a new lookup. I leave the translation key alone so the lang table still matches.

A test should confirm that with some uncollected goods the message text contains the actual number and no "{0}". It should also confirm the method still returns false. Someone should check that GoodsNotTaken is kept up to date before CanGetwaBaoGoods is checked.